The shared framework's enums now use upper-case member names. The debug-log level that used to be `Error` is now `ERROR`, and the framework's other enums follow the same scheme. This VISA I/O wrapper still logs its failures at the old level name, so it no longer compiles against the updated framework, and the whole project fails to build along with it.

The wrapper's error logging should use the new names and behave exactly as before, with the same messages, the same level and the same return values. That lets the data model build and ship again.

The VISA wrapper catches exceptions in several places. These include loading the VISA library, `GetAllVISAInstruments()`, `Open()`, `Close()`, `SetAttribute()`, `WriteString()` and `ReadEndOfLine()`. Each handler calls `FWAppObj.FWHost.WriteToDebugLogger` with `DebugModeType.Error` and a message prefixed "GRLVisaIO -> ", followed by the exception message. Some handlers then reset state, setting `Sesssion = 0` or `VI = 0`, and return `VI_ERROR_FAILED`. The logic itself is fine. The trouble is that the enum member it names has been renamed to `ERROR` in the framework. Every one of these calls therefore refers to a member that no longer exists.

One option is to put the old mixed-case names back in the framework as aliases. That would keep this file compiling untouched. I'd rather not do it, because it leaves two spellings for the same level and hides call sites that should follow the convention. Updating the call sites is mechanical, and it keeps the framework's naming consistent. So I'll replace `DebugModeType.Error` with `DebugModeType.ERROR` in each handler and touch nothing else. The message strings, the `Sesssion`/`VI` resets and the `VI_ERROR_FAILED` returns all stay as they are. `ReadEndOfLine` still returns null when its result list is empty. The misspelled `Sesssion` field is unclear, but it is not part of this task, so I'll leave it alone.

The rename reaches well beyond this file. `HostState.Idle` and `HostState.Error` in the plot data store become `IDLE` and `ERROR`. `DebugModeType.Info` becomes `INFO` in the controller logging helper. `TestResult.NOTPERFORMED` becomes `NOT_PERFORMED` in a certificate test. Many test-case `ValidateTest()` handlers and the communication helpers also log at the error level, and they need the same treatment. I should search the whole solution for any remaining old-style member names, including fully qualified forms such as `AppFrameWork.DebugModeType.Error`. Any I miss will show up as build errors, but it is better to find them all in one pass.

No runtime behaviour should change, so the main check is that the solution builds cleanly against the updated framework. Beyond that, a useful test would make `Open()` fail with a bad resource and confirm three things. It should return `VI_ERROR_FAILED`, leave `VI` at zero, and produce a log entry at the error level with the "GRLVisaIO -> Open()" prefix. A similar check on the library-load path would confirm that `Sesssion` ends up at zero.